The main form no longer compiles against the shared device-transfer, tooltip and debug-info classes. Its calls use member names and enum values those classes do not have, such as the view list, the response-queue clear, the serial-port discard and the tooltip map types. The unqualified `DebugInfo` reference does not resolve cleanly, and the MCU type lookup treats the call's result as the type value. I want this file, and the other forms with the same calls, to build again. Turn-off, disconnect, reconnect, tooltip lookup and the optical MCU check should behave as they did before.

Right now the form calls `m2m2UartTransferClass.viewList.Clear()`, `ClearResponseQueue()` and `DiscardSerialports()`, and it fetches the debug window with a bare `DebugInfo.Instance`. `GetToolTipName` asks `ToolTipHandler.GetToolTipInfo` for `JSON_TYPE.CONTROL_MAP` and then `JSON_TYPE.TOOLTIP`. In the optical branch it assigns `McuType = m2m2UartTransferClass.GetMcuType()` directly. None of these match the classes the project builds against. The transfer class spells its members `viewlist`, `Clear_ResponseQueue` and `Discard_serialports`. The tooltip enum names are `CONTROL_NAMEMAP` and `CONTROL_TOOLTIP`. `GetMcuType` probably returns a success flag and leaves the value in `MCU_Type`. The bare `DebugInfo` probably clashes with another type of that name in scope, so I qualify it as `VSM_Tool.DebugInfo.Instance`.

I could add wrapper members with the old names to the transfer and tooltip classes. That would leave two names for the same thing, and other forms already need the same edits, so I change the call sites to use the real names. The MCU lookup is the only spot where behaviour matters and not just spelling. I read it as `GetMcuType() ? MCU_Type : 0`, so a failed query gives 0 and never a leftover value. I still need to check that 0 is what the PPG check further down expects for "unknown". Otherwise a failed read could hide or show the wrong buttons.

The same renames are needed in the other forms. That covers the disconnect paths that clear `viewlist` and the response queue, the reconnect and bridge paths that call `Discard_serialports`, and every place that fetches the debug window lazily. `ExceptionPrint.PrintException` seems to take an extra argument now, so those callers pass `false`. I should look for any other file still using the old spellings.

The first test is a clean build. Beyond that, turning the watch off and disconnecting should still empty the view list and reset the debug window. Tooltip lookup should still map a control name through the name map to its tooltip text. With `VSM_TYPE` set to `OPTICAL`, a failed MCU query should give `McuType` 0, and a successful one should give the reported type.